The BAC configuration forms (trend logs, schedulers, calendars) and the LON template import form fetch their tooltip texts and message-box strings through an unqualified `Resources` name. That name no longer reliably means the project's generated string resources, so these forms either fail to build or risk binding to the wrong class. I want every such lookup to point clearly at the project's resource strings. Each form should then build and show the same tooltips, month-list entries and warning messages as before, with no change in wording or behaviour for the user.

Right now the trend-log form's `SetCustomTooltips` sets seventeen tooltips from bare `Resources.tooltip_...` properties. Its validation handlers show `MetroMessageBox` warnings built from `Resources.message_...` strings: a trend log with no objects, going over `MAX_TL`, a BACnet instance outside 0 to 4194303, a duplicate instance or name, a mode-1 switch while the grid has more than one row, and a start time after the stop time. The scheduler, calendar and LON MBM template forms follow the same pattern, and the scheduler form also fills `cb_month` indexes 13 and 14 with `Resources.calendar_oddMonths` and `Resources.calendar_evenMonths`.

The trouble is the short name. Inside `QuameTix.Protocols.BAC.Internal` and `QuameTix.Protocols.LON.External`, `Resources` resolves through the enclosing namespaces and whatever using directives each file carries. Something in the project probably now makes that lookup ambiguous or sends it somewhere else, perhaps another type or namespace called `Resources` that is reachable from these files. So I want each reference to say plainly that it means the generated string class under `Properties`.

I could add a using alias at the top of each file, or a using directive for the Properties namespace, and leave every call site alone. That is fewer edits, but it keeps the meaning of `Resources` tied to file-level context, which is exactly the kind of thing that just broke. Writing `Properties.Resources` at each use costs more keystrokes but reads the same in every form. It also keeps working if another `Resources` symbol turns up later. `Properties` is itself resolved relative to the enclosing namespace, so I still need to check that, from both the BAC.Internal and LON.External namespaces, it reaches the intended generated class and not some nearer `Properties` namespace.

The edit is purely a qualification. I am deliberately not touching the property names, including the odd spellings `tooltip_trengLog_startTime` and `tooltip_trengLog_endTime`. Renaming those would mean editing the resource file and its designer as well, which is a separate cleanup. The message-box arguments keep the same owners (`TopLevelControl`, `this`, `Application.OpenForms[0]`), the same empty caption, the same buttons and icons, and the same `e.Cancel` handling. The order in which `cb_month` gets its two extra entries also stays the same, so indexes 13 and 14 still line up with what `LoadExceptionConfiguration` expects.

The same treatment has to reach every form that uses the bare name: the trend-log, scheduler and calendar forms in BAC.Internal, the MBM template form in LON.External, and any other file in the project that still says `Resources.` without a qualifier. The compiler should flag the remaining ones once the ambiguity exists. If it simply binds them to another class that happens to have matching members, it won't, so a text search for unqualified uses is worth doing too.

For tests, behaviour should be the same as before, so the useful checks are that the project builds and that each resource property used here returns a non-null, non-empty string from the intended class. A lightweight UI or reflection test could open the trend-log form and assert that the tooltip for `b_addTrendLog` and a couple of others equals the matching `Properties.Resources` value. Another could confirm that `cb_month` items 13 and 14 in the scheduler form equal the odd- and even-month strings.